The text command host handles a few inputs badly. A blank or whitespace-only line is reported as "unknown command:", which clutters output whenever a script or session has empty lines. A bare "click" with no button name still goes to the click handler with an empty button, when it should be rejected as a malformed command. Blank lines should be ignored quietly, and "click" without a button should count as unrecognised. "show" should behave exactly as it does now, including the "no object named" reply, and the surrounding index arithmetic should become easier to read.

Right now the handler splits the line on spaces and drops empty entries. It also builds a `rest` string by passing computed start and count values to `string.Join`, using `Math.Min` and `Math.Max` so a short line stays in bounds. When the line is empty, `command` becomes "" and falls through to the final `else`, which prints "unknown command:" followed by the line. The `click` branch runs whenever the command is "click", with or without a second word, and passes "" as the button when there is none. The `show` branch calls `GameObject.Find(rest)` in its condition and again in its body, and the not-found case sits in a separate `else if`.

The fix is to tighten the branch conditions. `click` should require `words.Length > 1`, so a bare "click" drops through the chain and probably ends up as unknown, unless some other branch claims it; I still need to check that. The final branch becomes `else if (command != "")`, so an empty line prints nothing. `Report()` still runs after the chain as it does today. I am keeping the if/else chain rather than adding an early return, because an early return would skip `Report()` and change what a blank line produces.

For `show`, I am moving the lookup into a small `Show` method that calls `GameObject.Find` once and returns early with the existing "no object named " message. The output format stays the same. Once `show` builds its name from `words[1..]`, nothing else uses `rest`, so it goes. The index arithmetic is where off-by-one bugs hide, so I am switching to range slices everywhere: `words[2..]` for the click argument, and `words[1..split]` and `words[split..end]` in the touch name splitting. The ranges are half-open, which matches the old start/count pairs exactly. `words[2..]` on a two-word line and `words[1..]` on "show" alone are valid empty slices. "show" with no name becomes `Show("")`, which should still report that no object has that name.

A test should check three things: a blank line adds no "unknown command" output, a bare "click" is rejected rather than reaching `Click`, and `show` gives the same output for objects that exist and ones that don't. Touch with multi-word names should still find the split point. The boulder tests in the world suite now send several touch commands in one `Play.Do` call, but every object name in them is a single word, so they do not cover this path.